The account inquiry screens misbehave in two ways. On postback, the view model is sometimes read before the form values have been bound into it, so the page can act on empty or stale input. The account search grid also crashes when a user types something non-numeric, or a number that is too large, into the account number, USDOT, parent RIN or BN filters. The page should bind the form fully before using it, and a bad numeric filter should count as "no filter" instead of causing a server error.

The two actions that build an AccountInquiryVM call TryUpdateModelAsync and throw away the returned task. Nothing waits for binding to finish, so the IsPostBack branch that follows can read accountdetailVM before its properties are filled. In the second action the ModelState.Clear() that comes before it runs synchronously before binding starts and does not change the race. These actions return ActionResult and are not async. The smallest fix that keeps their signatures is to block on the task with GetAwaiter().GetResult(). Making the actions async and awaiting would be cleaner, but it would touch their signatures and every return path, and I want to keep this change small. Blocking also rethrows the original exception instead of an AggregateException. Since ASP.NET Core has no synchronization context, blocking here will not deadlock.

In getAcctListForEnq, each of AccountNo, USDOT, ParentRin and BN is checked for an empty trimmed value and then passed to Convert.ToInt32. Input like "abc", "12-3" or anything past int range throws FormatException or OverflowException, and the grid request fails. I keep the existing empty check and replace the conversion with int.TryParse, falling back to 0. 0 is already the "not supplied" value, so a junk filter now acts like a blank one. Each out variable needs its own name because all four sit in the same scope. TryParse accepts surrounding whitespace like Convert.ToInt32 does, so padded numbers still parse.

Tests should post non-numeric and overflowing values for each of the four fields and check that the action returns normally with the filter treated as 0. They should also check that valid numbers still pass through, and that a postback to either inquiry action sees the bound model values.